When the remote control window connects to the vibration stand and then fails to read the device settings, the USB link stays open while the window reports it is disconnected. The link should be closed on that failure. Separately, a cleared frequency field currently sends 796 instead of 79.6.

In the view model's connect path, the catch block stops polling, sets IsConnected and IsVibrOn to false and resets FixedValueText. It never tells _seldaRix to close the device. So after a failed read such as ReadControlRegister inside LoadDeviceSettings, the HID handle probably stays open, and a later reconnect may run into it. I'll call _seldaRix.Disconnect_NoExcept() right after StopPolling. I use the no-throw variant because we are already handling an exception, and a second failure while closing must not hide the first one or escape the catch. A test should drive InitializeAsync with a device whose ReadControlRegister fails once, then check that it returns false and that the last device call is Close.

LoadDeviceSettings also falls back to 796m when Frequency is null. The field's own default is 79.60m, and the doc comment calls the fallback 796. 796 is a tenfold slip, so I'll make the fallback 79.6m and update the comment to say that.